The vCard export of contacts is broken in several ways. FN is taken from the nickname alone, so most contacts get an empty formatted name. BDAY prints a full date-time instead of a plain date. ADR has the wrong number of components and drops the country. URL uses a semicolon where a colon belongs. Other programs misread or reject these cards. The test fixture also needs contact data that exercises addresses and URLs, so the corrected output can be checked.

The fixture builder `Contacts(count)` currently creates people with only a mobile number, a name, an organisation, a birthday and photo bytes. No address or URL rows exist, so the ADR and URL branches of the vCard writer never run under test, and their broken output goes unnoticed. I want contact 1 to carry a home address and a URL. I add a second multi-value label `_$!<Home>!$_`. I populate `ABMultiValueEntryKey` with Street, City, State, ZIP and Country. I insert an address multi-value (property 5, label 2, fixed UID 100) and a URL multi-value (property 22, UID 101) for record 1, plus entry rows for street, city, ZIP and country. State is deliberately left out, so an empty component must still keep its place. The fixed UIDs stay clear of the auto-assigned ones from the later phone insert. The property numbers 5 and 22 probably match what the reader expects for addresses and URLs, but I should confirm that in the reader.

On the writer side, FN switches to `contact.ToString()`. BDAY is formatted as yyyy-MM-dd. ADR gains the two leading empty fields and the Country field, and URL uses a colon. The test should pin the exact FN, BDAY, ADR and URL lines for contact 1. The ADR line is the key one, because it shows ";;1 Main St;London;;SW1A 1AA;UK", with an empty State between City and ZIP. I also update the doc comment so other tests know contact 1 is richer than the rest.